The results table decides whether to show a cost factor as a percentage by comparing the cost type against a bare literal 1. This silently duplicates a value the engine adapter already defines for the percent cost type. The two places should share one definition, so they cannot drift apart.

Right now, when a result row is built, the code sets the factor column to resultItem.Factor * 100 if costType == 1, and otherwise to the stored factor. The 1 is a magic number. EnergyAggregationEngineAdapter in the Support namespace already has PERCENT_COST_TYPE = 1, but it is private, so this file could not use it and repeated the value instead. If the adapter's value ever changes, the percentage scaling here would quietly apply to the wrong type.

I'll make the adapter's constant public and rename its region from private constants to just constants. Then I'll import the Support namespace here and compare against EnergyAggregationEngineAdapter.PERCENT_COST_TYPE. I'll reword the comment so it talks about the "percent cost type" rather than "type 1". Behaviour should be identical. A test should pin down that a row with the percent cost type shows Factor * 100 and that any other cost type shows the raw factor.